The deserialization factory methods in the report model, ServerData.FromJSON, ReportData.FromJSON and ReportData.FromString, each store the result in a throwaway local before returning it. This adds noise across the model. They should return the result directly while behaving exactly as before.

Right now each factory calls a helper, assigns the result to a local named data, and returns that local. ServerData.FromJSON and ReportData.FromJSON call JSon.JsonToModel with their own type. ReportData.FromString calls FormatterHelper.XMLDerObjectFromString<ReportData>. The local is never inspected or changed, so it only adds lines and, in the two FromJSON methods, a blank gap. I'll make each method return the helper call directly. Signatures and generic arguments stay the same, and so does whatever the helpers return or throw on bad input, including null. I'm not adding validation or error handling here. That would change behavior and belongs in its own change.

Other files in the project probably have the same pattern and are being tidied at the same time. Those need a look separately. Behavior doesn't change, so no new test is strictly needed. If round-trip tests exist for FromJSON and FromString, they should still pass unchanged. A simple check is that serializing a ReportData and deserializing it through each method gives back equivalent data.